Several blacklist data-layer routines misbehave. Changing the status of selected individual-blacklist entries always reports 0 instead of how many rows changed. The A69 grid result sets lack the entry's deletion flag, so the grid cannot tell deleted entries apart. Re-running the A69 procedure install after the download has run inverts every existence guard in the script. Some generated SQL has broken quoting or missing concatenation, and the A69 consultation query returns variable values rather than the matched rows. Each of these should produce correct results so the screens show accurate data.

The status update builds an UPDATE against the individual blacklist header table and runs it through SqlHelper.ExecuteScalar, then wraps the result in Convert.ToInt32. An UPDATE with no OUTPUT returns no result set, so the scalar is null and the method always returns 0. Callers cannot tell whether anything changed. ExecuteNonQuery returns the affected-row count directly, which is what the method means to report. The -1 path for an empty list stays as it is. I'll rewrite the comment so it says the method returns the row count.

The two A69 grid SELECTs project ESISIDLN, ESISRFC, ESISNOM and ESISURL from IND, followed by the placeholder flag and count columns. They do not include ESISISDELETE, so the grid has no way to show or filter deleted entries. I'll add IND.ESISISDELETE right after ESISURL in both copies so the two stay identical. Any code that reads these columns by position probably needs a look, since every column after ESISURL moves one place to the right.

The install routine for the A69 procedures loads a script and, if VerifyIfStoredExists finds uFillGridListaNegraIndividual_A69_Prov, replaces every "IF NOT EXISTS " in it with "IF EXISTS ". The existing comment admits the problem. The replacement hits every guard in the script, not only this procedure's. So once the download has created that procedure, each guard tests whether its procedure is present instead of whether it is missing. I'm removing that branch and the Funciones instance it needs, and letting the script's own guards decide. A smarter targeted replacement would still tie install behaviour to a side effect of the download. The summary of ProcedureInsertBookA69_CHECK then only needs to say that the download's script creates the _Prov procedure, not that its presence is used as a marker.

In the dynamic SQL that clears RFCs from the PROVCONCAT, SUPPCONCAT and SUPPCONCATXML columns, the WHERE clause ends with ''''B''''') inside what is probably an outer dynamic string literal. That quotes the B too many times and leaves a stray closing parenthesis, so the comparison with CMNRENDD is probably wrong or the batch fails to parse. Writing it as ''B''' gives the literal 'B' inside the dynamic text and then closes the outer string. I'll make the same fix in all three blocks.

The A69 consultation query, both with the header table and with the BLST_A69_Consulta fallback, selects @DIVISION, @ORIGEN and the other variables. It joins to the blacklist but returns the same variable values on every row instead of the matched data. Selecting A69.DIVISION through A69.A1305 returns the real columns in the same order. In the outputs-concatenation script, two 'WHERE COND.ESISISDELETE=0 ' fragments have no + before the next 'UNION ALL' fragment. Adjacent literals without + do not concatenate in T-SQL, so the generated text is broken. Adding + joins the pieces. The other fragments already end with +.

Tests should check several things. The status update should return the number of rows matching the ID list, and 0 when none match. Both A69 grid result sets should contain ESISISDELETE. Running the A69 install twice, including after the _Prov procedure exists, should leave every procedure in place and unaltered. The three clean-up statements should parse and only touch rows whose CMNRENDD is B. The consultation query should return the A69 table's values for non-deleted matches. The outputs script should build and execute without a syntax error.